Things set up through the definition-assignment path skip their initialization hook, so subclasses never get their setup. Also, a building that is finished the moment it is placed registers itself too late, after the map has already added it and started work checks. Both should initialize and register correctly.

Right now, assigning a definition through the method that sets m_cDef only calls InitDefData(). It never calls OnInit, so per-type setup that subclasses keep in OnInit is skipped on that path. I'll call OnInit(d, true) right after InitDefData(). The true flag probably marks a fresh creation, but I still need to check what the second parameter means in OnInit overrides, and make sure no caller already calls OnInit by hand after this, which would double-initialize.

In the put-down path, OnPutToGround() currently runs after map.Things.AddThing(this), CheckWorkingAfterPutdown and FightBody.OnPutDown(). A building that is complete on placement needs to register itself before AddThing and the work check see it, so I'll move OnPutToGround() ahead of AddThing. Pos, m_bAtG and LastWalkable are already set by then. Overrides of OnPutToGround may assume the thing is already in map.Things, so I need to audit them. A test should place an instantly completed building and check its registration state before work checks run.